The names we use for package installation state, install phases, adapter setting kinds and repository check state don't match each other or what the app shows users. Installation state has separate "available" and "succeeded" values that both mean the game files are installed, and several other names read like internal jargon. I want a single consistent vocabulary for these states, used the same way in the gallery, maintenance and registry code, with no change in behaviour. That makes the code and anything built on these states easier to understand and keep in step.

Today the gallery provider builds its package entries from a mix of state names. A listed package that isn't on disk gets `GamePackageInstallationState.Missing`. When an HTTPS ZIP package has no publication service, its inventory is built with `Invalid`. The installed check compares the published state against `Available`, or falls back to `File.Exists(executable)`. The maintenance coordinator, meanwhile, checks a finished install job against `Succeeded`. So one enum has two members, `Available` and `Succeeded`, that both mean "the files are installed". Whether a package is installed depends on which part of the code asks. That overlap is what I want to remove.

The plan is to rename the enum members, not add mappings between them. Installation state becomes `NotInstalled`, `Installed` and `NeedsAttention`, with `Available` and `Succeeded` both becoming `Installed`. Install phases become `Bootstrap`, `Validating`, `Installing` and `Finalizing`, in place of `BootstrappingSteamCmd`, `Verifying`, `Transferring` and `ApplyingUpdate`. Repository check state becomes `NotChecked` and `Failed`, in place of `NeverChecked` and `Unavailable`. Adapter setting kinds become `Text` and `Password`, in place of `String` and `Secret`. I could keep the old members as aliases or add a translation layer at the boundary, but that would keep both vocabularies alive, which is the problem I'm fixing. A straight rename lets the compiler find every use.

In this file the changes are mechanical, but the logic around them must not move. `installed` is still true only when the published state equals the installed value, or when the executable exists for packages that aren't HTTPS ZIP. `InstallationRequired` stays `!installed`. In the setting-kind switch, text and password kinds both still map to `GamePackageSetupFieldKind.Text`, and unknown kinds still throw `InvalidDataException`. Minimum and maximum still come from `Required` and `MaximumLength` for those two kinds. `IsPassword` is true only for the password kind. `ChoicesOnly` and `Choices` still apply only to the plain text kind, not to passwords.

Building each `GameLibraryRequirement` currently uses named arguments such as `AlreadySatisfied:` and `RuntimeInstallStatus:`. If the record's parameter names change along with this vocabulary, those names stop compiling, so I'll pass the arguments by position. That makes the order matter: id, display name, false, false, null, then the status message. I still need to check the record's declaration to confirm the order hasn't shifted.

Merging `Succeeded` into `Installed` is the riskiest part. Every `!= Succeeded` check in the maintenance coordinator becomes `!= Installed`. I need to confirm that the install job's final status really reports `Installed` on success, and not some other member. I also need to check whether any code switched on both old members, since that would now be a duplicate case. The repository check in `BuiltInGamePackageRegistry` now throws on `Failed` and maps an unchecked repository to `NotChecked`, which keeps the same message-prefix rule. Enums serialized as strings through `PeldedexJson.Options` would change on the wire and in any persisted data. Whether older stored values must still parse needs a look before I consider this done. UI strings and client code that compare these names probably need the same renames.

Tests should pin down the outcomes. A listed package with no installation reports not installed and requires installation. An HTTPS ZIP package with no publication reports needs-attention and is not installed. A package that isn't an HTTPS ZIP package and whose executable exists reports installed. Password settings map to text fields with `IsPassword` set and no choices. A successful update run through the maintenance coordinator is still treated as success and not thrown as a failure.